The user and list pickers (the field's allowed users, the folder's rights, and the list-entry choice) show their items with no readable names. The models expose their names as fields, and a binding cannot read a field. Each entry should show its name, and selection and saving should keep working as before.

Today these windows set Liste.ItemsSource straight to the model collections, such as TELREVEXUserL or def._m_RensListe. The list's display path points at a member, but TVTUser.Name and RensListe._Nom are probably fields, and WPF bindings only resolve properties, so nothing readable appears. I could add properties to the models. However, they are shared and serialized, and a change there reaches further than a display fix should. Instead, in the shared picker helper, I wrap each item in a KeyValuePair: the name goes in Key, whose binding WPF can read, and the item itself goes in Value.

With that in place, every caller has to change in step. Preselection has to add the wrapper entries that come from the same list object, not the raw models, because SelectedItems matches entries by equality. The OK handlers must read o.Value instead of casting to TVTUser or RensListe. A test should check three things: the entries display their names, the preselected users match the stored ids or rights, and the saved ids do not change after a round trip. The XAML DisplayMemberPath probably needs a look to make sure it says "Key".